The "Save NUC average" dialog in the Calibration window proposes file names that begin with "NUC", such as NUCHiBBtemp.imb. The other NUC files in the calibration folders are named NucLowBBtemp.imb and NucHiBBtemp.imb. Anyone who accepts the proposed name gets a file whose name does not match the rest. The dialog should propose the Nuc spelling so that accepting the default produces the expected file name.

Today showSaveNucAvgDialog builds the default name by putting "NUC" in front of tempStr. tempStr is "LowBBtemp" or "HiBBtemp" depending on p_NucBbTemp, so the dialog proposes NUCLowBBtemp.imb or NUCHiBBtemp.imb. The NUC folders under Lens/Range/DetTemp otherwise hold files spelled NucLowBBtemp.imb and NucHiBBtemp.imb. Where the file system or a lookup is case-sensitive, a saved average would not be picked up as the matching file. Even where case does not matter, the folder ends up with mixed spellings. The simplest fix is to change the literal prefix to "Nuc". I would rather do that than normalise case wherever these files are read, because readers probably expect the one canonical name. I also need to update the doc comments on p_NucBbTemp and on the save method, plus the inline comment about the no-selection case, which now gives Nuc.imb.

A test should drive the real window. It should pick detector temp 0 and Low, add an image, and accept the save dialog with its proposed name from a UI timer, having left that one low file off disk beforehand. Then it should check that the calibration load finds it. The test must also restore the averaging settings, the palette limits and the abs buffer it changes.